In WindDeform, two local variables carry single-letter names (`l` for the player's rigidbody, `m` for the push magnitude). This makes the trigger and push logic harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the trigger handler for the "Player" tag, the code fetches `GameController.instance.player.rigidbody` into `l`. It then adds 0.2 times the player's x/y velocity, with z set to zero, to `_velocity`. The push section later computes `Mathf.Min( 20.0f, 100.0f / localPosition.magnitude )` into `m`, scales the normalized `localPosition` by it, and adds the result to `deformable._velocity`. Neither name says what it holds, and `l` is easy to misread as `1` or `I`. I'll call them `playerBody` and `push`. Those names match the existing comment about the push growing toward the centre and being capped at 20.

This is purely a local rename, so no other code needs to change and nothing outside these scopes refers to these locals. I'm deliberately not touching the arithmetic, the 0.2 factor, the cap, or the possible divide-by-zero at zero magnitude. The only check needed is that the code compiles and the deformation looks identical when the player passes through.